The Captain's tutorial chapter has tests for its early beats, but nothing covers his hero fight. His AI phases, his orbs and chains, the rope lift, pinch mode and the finish could all break without any test noticing. I want a test that plays the whole fight from its start to its end. It should strike the Captain once per phase and confirm that each phase hands over to the next. At the finish it should check that the ruins appear, the post-fight dialogue runs, the master achievement unlocks and the reset-boss option in the pause menu is hidden, all without engine errors.

The chapter's scene builder currently fills `_heroFight` by calling `HeroFight(fight, functions, captain.transform)`. Judging by what a full fight needs, that probably builds far less than the fight logic expects. The dialogue placeholder only knows `CaptainTutorialStart` and `AfterPinball`. The Captain's animator controller has only `idle`, `laugh`, `jump` and `punch_overshoot`. The ruins transform is created inline inside the `Set("ruins", ...)` call, so no other builder can share it. A test that drives `CaptainTutorialFight` through to `AfterHeroFight` would fail on those gaps before reaching any real fight behaviour.

So the fixture needs a proper fight. I'm moving it into its own `HeroFightScene.Build` and giving it the ruins and the Yarn program. That builder gives the Captain a `Hittable` body, a middle point and an orbs `Rotator` with three orb slots, each holding a star that is a `PlayerHitter`. It also sets up the upright `ForceTransform`, the pinch glow, the rope and its hook, the buildings, and an AI with Orbs, Chains, Rope and Pinch phase states. I could instead stub phase transitions in the test, but then the real `CaptainTutorialFight` code would never run. The point is to run the real fight code against a realistic hierarchy. Alongside that, the placeholder program gains `AfterHeroFight`, and the controller gains the fly and throw-star states the fight will request. The ruins get hoisted into a local so the stage and the fight share one transform.

The test itself starts Steam, adds the `TutorialMaster` achievement, activates the Captain and runs `<<CaptainTutorialSalesExit>>` then `<<StartHeroFight>>`. A strike mimics what the player's hitter does: it asserts `body.canBeHit`, calls `GetAttacked()`, then skips 0.3 seconds. Checking `canBeHit` inside each strike matters. Otherwise a strike during an invulnerable moment would look like a pass.

Here is what it should pin down phase by phase. First, each chain's structure: seven entries, all parented under the star's orb, with the dash granter hidden. Two orbs come up active and the third slot stays inactive, with the second chain's star sitting at x = -1.35. Star colliders are disabled at first and come on within 0.55 seconds. In the orbs phase, a thrown star leaves its parent with the second orb turned to 180 degrees. The laser state then runs with the star back on its chain and a `Fire(Clone)` appears. The dash follows, the left building drops one person, and the Captain ends at x = -6. After the first strike comes RotatingOrbs with three orbs, a distance of 8 and the third link at unit scale. The second strike starts the rope lift. The Captain can't be hit until he hangs from `Rope/Hook`, where the rotator spins at 7.5, and a star then drops its chain's dash granter to the ground as a spear.

The third strike returns that dash granter to its chain parent, fades the pinch glow past 0.5 alpha and starts the Spears state. The fourth finishes the fight. Here I check that the player is invincible and the input map switches to UI. The ruins activate with the Captain at (0, -10, 0), the rope and all stars are inactive, and the runner reaches `AfterHeroFight`.

Timing is the fragile part, so most waits use a bounded `Skip` with a condition rather than fixed delays. Besides the `Skip(0.3)` in each strike, the fixed `Skip(3.5)` should comfortably cover the orbs spreading out. At the end I also assert that the achievement's `State` is set, that `_resetBossButton` is hidden in the pause menu, and that `EngineHost.errors` is empty. The test needs `System.Linq` for the stars check.